The helpers that look up user rights, write user activity and refill request logs, and read the server date have no test coverage. A regression in any of them would go unnoticed, and they underpin access control and audit trails. I want a test that drives each of these through the real database and confirms what they return and what they record.

The test class already checks behaviour such as the "RECORD SAVED" message, but nothing exercises GetUserRights, UserActivityLog, RefillRequestLog or ServerDate on ClsGeneral. These read the global session values UserRID and RPH_RecordID and go through GARLADOR.BLL.DB, so the most honest test sets those globals and then checks rows in UserRights, Rx_UserActivityLog and Rx_RefillRequestLog. Mocking the data layer would look simpler, but it would not prove the column mapping, which is where mistakes probably hide.

The test should pin down several things. A UserRights row with ReadOnly set returns "ReadOnly", and an app with no row returns an empty string. The activity log stores the remarks under the current user and the module name. The refill log writes the request type, puts RPH_RecordID in UserID and UserRID in TechID, so a swap of those two would be caught. ServerDate is compared against local time with a loose five-minute window, not an exact value, so clock drift does not make it flaky. I still need to check that the test database isolates these inserts between tests.